ARINC429WordPackage, and the other package and group types, quietly pick up whatever `SupportedXidMLVersions.Default` stands for when a caller doesn't pass a version. That makes the XidML version of a newly created package depend on an alias rather than on a concrete schema version.

When no version is given, these packages should always be built as XidML 3.0.0. Their behaviour should be predictable and stay tied to the version their templates are written for.

Today all four ARINC429WordPackage constructors take an optional `SupportedXidMLVersions` argument that defaults to `Default`. They are the template one, the XML one, the root-element/component one and the XPathNavigator one. Each simply forwards the value to the base constructor. So when it is omitted, the version the base class uses is whatever `Default` resolves to. That is an indirection: the package template the parameterless constructor loads is probably written against a specific schema. The alias could also be retargeted, or dropped altogether, without anyone revisiting these classes.

I could instead change what `Default` maps to in the enum. That would shift every other caller that relies on the alias, not just the package types. I could also make the version parameter mandatory, but that breaks every existing call site. Naming `V3_0_0` explicitly as the default value keeps all current call shapes compiling. It also makes the intent obvious at the declaration.

C# bakes optional-parameter values into the call site. These constructors are internal, so their callers recompile with the assembly. The public constructors on sibling types such as CAISPackage would need external consumers to rebuild before they see the new default.

For consistency the same default has to change on the other package and group classes that use the pattern. These include GenericPackage, CAISPackage, XidMLLinkGroup and the DARv3 packages. Any remaining uses of `Default` still need a look.

A test should construct each variant without a version and check that the resulting object reports V3_0_0. It should also check that an explicitly passed version is still honoured, and that the template constructor still loads its XML.